The member names of the shared interaction and quest enums have been renamed. The experience reward kind is now Xp, quest objects are Quest, gates are Door, and shrines used as collection points are Collect. The quest conversion and validation code in the client still uses the old names. The client should build again against the new names, and the behaviour authors rely on should stay the same.

Two places in this quest code depend on the renamed members. The first converts authored rewards: a reward of kind Experience becomes GameCore.QuestReward.Xp, and any other kind becomes an item reward, with id 0 when the item is unresolved. The second validates steps. A Use step must target an interactable whose Behaviour is QuestObject or Gate. A Deliver step must target one whose Behaviour is Shrine. The other client files already use InteractableBehaviour.Quest, .Fish and .Craft, so those old members are probably gone and this file no longer compiles. I am not writing an alias or mapping layer. The old names stop compiling anyway, and keeping two vocabularies would only hide the next rename.

The fix is a one-to-one substitution. Experience becomes Xp. QuestObject becomes Quest and Gate becomes Door in the Use check. Shrine becomes Collect in the Deliver check. The branch structure and the error strings stay as they are, so "not a quest object or a door" and "not a collection point" read the same. The comments nearby still name Experience and Shrine, and I should check whether they need rewording. Tests should cover four things. An Xp reward converts to an Xp reward and an unresolved item becomes id 0. A Use step passes on both Quest and Door interactables and is refused on anything else. A Deliver step passes only on Collect.